The time-of-day lighting code decides which period came before the current one, and which periods get the dawn-to-midday tint, by comparing the period against bare numbers. It is hard to read and silently breaks if the time-of-day enum is reordered. It should express these checks by period name, with lighting behaviour unchanged.

In TimeOfDayProperties, when building per-round lighting for the first round, the code casts todIdx to int and checks it against 0 to wrap the previous period around to TimeOfDay.Night. Otherwise it takes the index minus one. Later it checks whether the int value is at most 2 to choose the color lerp between m_DawnColor and m_MidDayColor. Those literals only mean something if the reader knows the enum's layout. The intent is plainly "is this Dawn" and "is this Dawn through MidDay", so I'll compare todIdx directly against TimeOfDay.Dawn and TimeOfDay.MidDay.

This keeps behaviour identical only if Dawn is probably the 0 member and MidDay the 2 member, which I need to confirm in the enum before relying on it. The <= comparison still depends on the enum's declared order, but that dependency is now stated in terms of named periods. The pIndex arithmetic still goes through int, and that is fine. Other places that compare TimeOfDay against raw numbers probably want the same treatment. A test should check that, starting at Dawn, round zero lerps from Night's values, and that periods up to and including MidDay get the dawn-to-midday color while later ones do not.